When a new file fails to load, because the XML is malformed in a way Load accepts, a Header child is missing, or the checksum fails, the method returns false. The loader has still switched over to the rejected document, though, and the Get* methods read from it afterward. A failed load should leave the previously loaded data intact and in use.

Today the load method assigns XElement.Load(filePath) straight to the _xdoc field before it runs any checks. It then pulls Header, Devices and Checksum from that field, validates them, and sets AppInfo.CustomAttentionMessage. Any exception, including one from a missing element such as FormatVersion, is caught and turned into false. Since _xdoc has already been replaced by then, a rejected file becomes the source for every Get* call that follows. The comment above the assignment even states this outright.

My fix loads into a local xdoc, runs every lookup and check against that local, and assigns _xdoc = xdoc as the last statement inside the try block. A failure anywhere before that point leaves the old document in place. I want the assignment after the message handling so that reaching it means the whole block succeeded. AppInfo may still be partly updated on a failed load, and I should check whether that matters. A test should load a good file, then load a bad-checksum file and a file missing Header children, and assert that the Get* results still match the first file.